The core agile parameter set now stores the acquisition's time segments as a list of segment start times (minutes) instead of ranges. The integrator settings still expect ranges, so the agile integrator no longer gets usable segment boundaries. Peaks must keep being kept from crossing segment boundaries.

Right now the settings builder copies agile.TimeSegments straight into settings.Segments. That worked while TimeSegments was a RangeCollection. Now it is an ICoreList<double> of start times, so the assignment no longer fits. Segments still needs ranges, so I convert the starts here. I could change the integrator's settings to take starts instead, but that spreads the new format into the integrator. A small private helper next to where the settings are built keeps the change local.

The helper copies the starts and sorts them, since the list order isn't guaranteed. Each segment runs from one start to just below the next start, 1e-9 under it, so neighbouring ranges don't overlap at the shared boundary. The last segment is open-ended up to double.MaxValue. A null list, an empty list or a single start means no boundary to respect, so I return null. Any time before the first start is left uncovered.

Tests should check:
- unsorted starts give ordered, non-overlapping ranges;
- the last range runs to double.MaxValue;
- null, empty and single-start lists give no segments.